Our UI test suite for the policy screens covers only the dealer generic grid and the dealer currencies tree. The client-side trees (client currencies, robo dealer, account copier, agent commission), the client generic grid, the Navigator's "edit policy" menu items and the refusal of empty names or missing selections have no tests at all. The tests also flake: a form can be opened before the logged dealer's own policy is loaded, and a closed form touched by a live update on another thread can hang. We want broad, reliable coverage of these policy jobs.

Today the constructor logs root in and waits only for mGeneral.systemIsReady. The dealer currencies test then does its whole job inline: it adds a policy and a group, double-clicks the policy to open it, renames and updates it, drops it on the group through the TreeViewDealerCurrencies_DragEnding handler, and deletes it. The four client trees need the same steps on different controls and dictionaries, and nothing checks them.

I see two causes of flakiness. First, the Admin screens show "Please wait..." until the logged dealer's own policy has been read, so being system-ready is not enough. The constructor also has to wait until mGeneral.loggedDealerGenericPolicy is set. Second, xunit runs test classes on changing threads, but the program assumes a single UI thread. If a live update touched a cached, closed form such as Forms.frmDealersPolicies on another thread, its handle belongs to that thread, and showing it from this test's thread would wait forever. So when frmDealersPolicies or frmClientsPolicies is not visible, I reset it to Nothing, and it gets made again on the current thread. A visible form I leave alone. SymbolsTests needs the same reset for frmSymbolsManager and frmShowHideSymbols. The refusal test opens the symbols manager, so it resets that form itself too.

Copying the tree steps four more times would be a poor choice. I'll pull them into one shared helper that takes the form, the tree, the name box, the group checkbox, the three buttons, the drop handler's name and the policies dictionary. The dictionary is typed as Object. The dictionaries probably differ in value type, and late binding lets me read PolicyName and ParentId and call ContainsKey on any of them. The dealer currencies test then becomes a single call, and each client tree test is a call with its own controls. A small opener clicks the MDI button for the client policies form, waits until it is visible, and selects the tab by finding it by name with Controls.Find. After the update I also assert the stored PolicyName, which the old test never did. So the check covers the server-side dictionary as well as the node text.

The client generic grid follows the dealer grid pattern: add, tick the Selected cell, rename, update, delete. The update and delete steps are confirmed against both the grid row and mGeneral.clientGenericPoliciesDicc. When the dealer grid's add wait fails, the assertion message will now carry lblGenericNote.Text, and the dealer-currencies open wait will carry the MDI note. That leaves something to diagnose.

The Navigator test selects account nodes "3" and "2". For client 100003 it clicks the edit client currencies and edit client generic items; for the dealer it clicks edit dealer generic. Each time it asserts that the right tab is selected and that the group box caption starts with the expected default policy name. These captions depend on the seeded test data, so this test is tied to that data.

The refusal test pins down three things. With an empty name, neither Add nor Update is enabled. Delete with nothing opened shows GeneralStrings.SelectPolicy. Copy in the symbols manager with nothing opened shows SelectCurrency. On the client form I type "x" and then clear each name box. The buttons probably react only to a text change, and a box that is already empty would not fire one.